On Linux, other machines can't discover a rig by its discovery broadcast. The agent's discovery socket is bound to the chosen card's address, and there such a socket receives no broadcasts at all. Windows delivers them. Rigs on Linux should answer broadcast probes on their subnet too, including when several rigs share one PC.

Right now PoolNet computes each card's broadcast address inline inside the loop that builds the list of addresses to probe. It skips cards with no mask, or with a mask that isn't four bytes or is all zeros, and ORs the IP with the inverted mask. The agent side needs that same per-card computation. On Linux it has to bind a second UDP socket to the broadcast address of the card it listens on, because a socket bound to a unicast address gets no broadcasts there. So I'm pulling the computation out into an internal Broadcast(Nic) that returns null when the mask is unknown or unusable, and the list loop just skips nulls. The probe list should come out unchanged, still deduplicated, with IPAddress.Broadcast appended at the end.

The agent then opens that extra socket with ReuseAddress, so several rigs on the subnet can share it. It runs a second answering thread over it and stops and closes both sockets. A test should pin down the computed broadcast for a normal /24 mask, and null for a missing mask, an all-zero mask and a mask that isn't IPv4.